Crafting the rune book at a workbench is tested twice. One test drives the workbench by reaching into private parts of InventoryGui: its recipe list, and its recipe-selection method called by reflection. The other clicks through the UI the way a player would, but it only checks that a book appears. It never checks that the wood, leather scraps and resin are used up. I want a single crafting test that works the way a player does and confirms both results: one more book in the bag, and the materials consumed.

The test here, CraftTheBookAtAWorkbench, first records the counts of the book, Wood, LeatherScraps and Resin. It then adds materials to the bag and instantiates piece_workbench in front of the player, then presses E. Next it reads InventoryGui's private m_availableRecipes through the Field helper, finds the index of the book's recipe, and calls the non-public SetRecipe by reflection before invoking the craft button. Finally it asserts one more book and material counts back at their starting values, and its finally block removes the extra books and destroys the bench.

The other crafting test already covers the same ground through real clicks: Spawn with the bench and materials, press E, click the book's shown name, click Craft. It only lacks the material check. Its clicks go through the same UI a player sees, and it never depends on a private field name or method signature, so it is less brittle than the reflection path. Rather than keeping two overlapping tests, I will fold the missing assertion into that one and drop this one.

In the other test I record the material counts before Spawn runs, resolving the names through Shared just as it does for the book. After crafting I assert the counts match those starting values. Spawn adds the materials, so matching the pre-Spawn values means the craft used up what was added. That holds only if the amounts spawned are exactly what the recipe takes. The two tests currently add different amounts of Resin, so I need to confirm the recipe's real cost before relying on the equality. Cleanup there already goes through undo.Run.

With the test removed, the private Field helper probably has no remaining callers in this file. I still need to check the rest of the file before deleting it. Static stays because other tests use it. The unused reflection code will then go with the test, and no other change to this file is needed.